Decimal entry in this online control misreads values when the user's regional settings use a comma as the decimal separator. Text typed with "." (or redisplayed with "." after validation) comes out wrong. Entry must give the same value whatever the locale, and comma input should still work where it is normal.

Today the validation calls double.TryParse on m_TextBox.Text with the current culture, rounds the result to two places and range-checks it. Text that fails to parse becomes 0. The checked text is then written back with the invariant culture, so it always shows ".". Under a culture such as German, "." is the group separator. That means "3.14159" is probably read as 314159, not 3.14. Worse, the control's own "."-formatted output no longer round-trips, and the value drifts.

I'll try the invariant culture first with NumberStyles.Float and fall back to the current culture only if that fails. Parsing with the invariant culture alone would reject "3,14" from users in comma locales. Float leaves out thousands separators, so "3,14" fails the invariant parse and reaches the current-culture fallback. In a "." locale, though, that fallback probably reads "3,14" as 314, so this needs a look. I need to confirm that System.Globalization is imported for NumberStyles and CultureInfo, and update the comment. Tests should run under a comma culture and check that "3.14159" gives "3.14", "3,14" gives "3.14" and "abc" gives "0".